Every DragAndPlace object runs its placement cast on any mouse click anywhere, even when the click hits some other object or nothing at all. Only the object that was actually clicked should run its placement logic, so that one press does not trigger placement on every draggable.

Right now, inside the Input.GetMouseButtonDown(0) branch of DragAndPlace, FixedUpdateee() is called straight away, before the click raycast. Every instance of the script sees the same press, so every instance runs its placement cast whatever the cursor is over. The raycast that follows, with its 100-unit reach, already tells me what was hit. So the fix is to move the FixedUpdateee() call inside the successful Physics.Raycast branch and guard it with hit.transform == transform. That way only the object under the cursor places, and the existing switch on the hit object's name still picks the highlight child as before.

Comparing transforms means a click on a child collider won't count for the parent. If the prefabs keep their colliders on child objects, that probably needs a look. A click that hits nothing now does no placement at all. I'll also update the comment to describe the new order. A test should place two instances, click one, and check that only that one runs its placement while the highlight behaviour stays the same.